The entity export/import code in EntitiesExportImport is full of explicit casts that add nothing. An ElementGroup is cast to IElement before being handed to the element exporter, and child entities are cast to object before being passed to EntityManager.GetIdentifier. Several sibling exporters and importers do the same. The casts clutter the code and suggest a conversion matters when it probably does not. Please remove them so the code reads plainly. Exported identifiers and import behaviour must stay exactly the same.

Today the ElementGroup exporter's GetUuid, GetOuid and GetCuid each cast the ElementGroup to IElement before calling context.IElementExportInstance. The two child-identifier loops, over "ElementGroup.GroupItems" and "ElementGroup.ElementGroupCriteria", cast childEntityInstance to object before calling EntityManager.GetIdentifier. ElementGroup is passed where an IElement is expected, so it must already be one, and the first three casts do no real work. The same pattern shows up in the BinaryFile importer, the QueryInstanceContextElement children, the CostCenterResource exporter and the notification exporter, where ((object)x).GetType() only wraps a call that any reference already has.

The risk is overload resolution. One neighbouring comment says the IElement cast exists to pick a GetIdentifier overload, and the (object) casts here may have been steering toward an object-typed overload too. Before I drop any cast, I need to check the signatures of EntityManager.GetIdentifier and the IElementExportInstance methods. Dropping a cast must not make the compiler bind to a generic or more specific overload that computes the identifier differently. Where a cast really does pick the overload, I keep it. I do not want a cleanup that changes behaviour. The entity type comes from childEntityInstance.GetType(), the runtime type, so removing the casts does not change it.

The other files get the same cleanup, so the whole namespace ends up consistent. A test should export an ElementGroup that has group items and criteria, along with a cost center and a notification. It should then compare the uuid, ouid, cuid and child EntityIdentifier values with what the current code produces. An import round trip through BinaryFile should also behave exactly as before.